When a document that has been saved as XPS is sent by email, the copy written before sending comes out as PDF, even though its name still ends in .xps. Both the file on disk and the attachment should stay in XPS, the same as a normal Save writes them.

The email path saves the document before attaching it. Right now it always calls fPDFCreactiveX.Save with acFileSaveDefault. That ignores the format that Save would pick from the extension. For an untitled document, mustDeleteFile is set and a temp copy is written, so plain PDF is fine there, and the code puts Modified back afterwards. A titled document is saved to its own name, though, so a file named three.xps gets rewritten with PDF content. I keep the temp-copy branch as it is and route the titled branch through SavePdfOrXpsDoc, which already chooses XPS when the name ends in .xps. Reusing that helper is better than putting a second extension check here.

The test opens a PDF, uses Save As with the XPS filter, and points MAPI_OUTBOX at a folder. It then clicks ftbarEmail and checks that both the saved file and the outbox copy start with "Format: XPS".